The seat-mat page's code-behind is full of casts that do nothing. Literal client numbers are cast to ushort, VizViewSingleton.VisualizationCount is cast to int wherever it is used, a brush's Color is cast to Color, and one divisor is cast to float. Other pages in the solution carry the same kind of noise. It hides which conversions actually matter and sets off analyzer hints. I want these redundant casts gone so the code reads plainly. Event subscription, statistics sizing, scale labels, image assembly and data colours must behave exactly as they do today.

The page subscribes to bootloader and firmware events for clients 1 and 2. It passes those numbers as (ushort)1 and (ushort)2 to Clients.GetEvents and SubscribeEvents. A constant literal that fits in ushort converts implicitly when the parameter is ushort, so the casts add nothing. One thing needs a look first: whether either method has an int overload. If it does, dropping the cast would switch which overload is called. If the only signature takes ushort, the plain literals bind to the same call.

VisualizationCount is wrapped in (int) for the measureCount division and for every CreateAndInitArray call that sizes sensorStatistic, posVis and imageAssembly. I'm treating the property as already int. If it were uint, then VisualizationCount / streamCount with an int streamCount would promote to long, and assigning that to int measureCount would fail to compile. The build itself therefore tells me the cast was redundant. The division stays an integer division either way. The existing comment still holds: it assumes VisualizationCount is a multiple of the connection count, and a remainder is simply dropped.

The data-colour property does FindResource, casts the result to SolidColorBrush, reads .Color, and then casts again to Color. SolidColorBrush.Color is already a Color, so only the outer cast goes. The SolidColorBrush casts stay, because FindResource returns object. FindResource still throws on a missing key, as the comment says, and the array order stays left then right.

The scale-label range needs the most care. It computes (MAXSCALE - MINSCALE) / (float)(labelCount + 1). The (float) is only redundant if MAXSCALE and MINSCALE are floating-point constants; then the numerator is already float and the division stays in float. I have to confirm their declared types before touching this. If they are integer constants, the cast is what keeps the division from truncating, and it must stay. I won't remove it blindly. The labels are still spread over the fixed MINSCALE to MAXSCALE range, with inner values at i * range.

I'm not changing anything else here. (int)CurrentDataRecord.DeviceSetInfo.SensorConnectionCount keeps its cast, because that conversion may be real. The same cleanup runs through other pages. The plant-pressure page has the same ushort client literals. It also has (Action)delegate in Dispatcher.Invoke calls, a (ushort[]) cast around CreateAndInitArray<ushort>, and a (SolidColorBrush) on a freshly built SolidColorBrush. The playback code has (object) casts before null checks and a (Func<Task>) around an async lambda passed to InvokeAsync<Task>. Each of these needs the same check that overload resolution and types do not change.

There is almost no behaviour to test, so the checks are about sameness. The solution must build with no new errors, and the redundant-cast hints in these spots should be gone. Connecting a device should still subscribe events on clients 1 and 2. Statistics and image arrays must still be sized to VisualizationCount, with unused positions left at null or HorizontalPosition.None. Scale labels must show the same fractional values for a label count that does not divide the range evenly; that case would show truncation if the constant types were misjudged. The left and right data colours must still come from the page resources.